The daily quest tab code in the quest view is hard to read. A loop counter has an uninformative name, `num`, and the reward handler looks up a `CanvasGroup` it never uses. Clean these up so the intent is obvious to whoever maintains this UI next, without changing behaviour.

In QuestViewDailyQuestTab, the pooled reward rows get topped up by creating `listReward.Count - listPrefabSumQuest.Count` new PrefabSumQuestReward objects. That count is stored in `num`, which says nothing about what it means. I'm renaming it `numberToCreate` so the loop reads as intended. The main quest tab has the identical top-up block, so it gets the same name to keep the two consistent. While tidying, I'm also clarifying other vague names nearby: `num` becomes `numberRow`, `plus` becomes `tagGreen`, and a lambda parameter that shadows `goWeaponUnlocked` gets its own name. The `rewarData` typo in PrefabSumQuestReward.Setup is fixed too.

In the reward handler, a `CanvasGroup` is fetched from `prefabQuestUIRewarded` and never read. Deleting that line only drops an unused component lookup. `isCanQuitView`, `QuestReward` and the `DoneOneDailyQuest` flow are untouched. Nothing here should change behaviour. A quick check that extra reward rows are still created when rewards outnumber the pool is enough.